Campaign statistics don't track what happens inside missions. Across the whole campaign, we need to count how many cards the player plays, how many Bravator units are killed, and how many vaults are opened. Right now the mission statistics keep only a per-mission played-card count and defence data, so nothing about a mission carries over into the campaign totals. These counts should build up on the campaign as missions are played.

Today MissionStatisticService takes only the MissionMessenger. It subscribes to OnTowerAdded to feed DefenceStatistic, and it bumps PlayedCardsCount whenever OnCardPlayed fires. All of that state lives only for the mission. The campaign object already has a Statistic, probably a CampaignStatistic, with counters for played cards, killed Bravators and opened vaults. Nothing in the mission feeds it, because this service, the statistics listener for mission events, has no reference to the campaign.

I'll pass the CampaignStatistic into the constructor and keep it in a readonly field. The environment setup that builds the service gets updated to pass campaign.Statistic. That keeps a single place listening to mission events for statistics, and the campaign counters are not wired through some other service. In the card-played handler I increment both PlayedCardsCount and CardsPlayedByPlayer. For vaults I subscribe to OnInGameEventAppeared and count only when InGameEventCode is VaultOpening. For kills there is no direct messenger event, so I handle OnBravatorGroupSpawned and attach an OnDestroyed handler to each unit in NewUnits that increments BravatorKilled.

Edge cases to keep in mind: these subscriptions are never removed, so the service lives as long as the messenger and the units, which seems acceptable for a mission. I also need to check whether OnDestroyed can fire more than once for a unit, and whether every Bravator actually spawns through a group event. Tests should confirm that one card play increments both counters, that a non-vault in-game event does not count, and that destroying a spawned unit adds exactly one kill.